The logic that turns the command line into start states (Admin or Starter, plus Worker, NoGui, StartMinimized, Debug and Hotline when switched on) sits as an internal static method inside the application's startup class. A test project cannot easily reach it there, and it lives apart from the rest of the run-mode logic. It should be reachable from tests and sit with the other run-mode decisions, with its behaviour unchanged.

Today the startup class has an internal static GetStartStates(GTCmdArgHandler) method. It always puts either Admin (when -gardenor:admin is present) or Starter first. It then appends Worker, NoGui, StartMinimized, Debug and Hotline in that fixed order, and the constructor sends a GTAddAppStatus for each. Because it is internal to the app assembly, a test can only reach it through something like InternalsVisibleTo. The app class also drags in messenger and scheduler setup, which a unit test should not need. GTRunModeHelper in GARDENOR.Shared already decides Network, Local or SyncMode. Deciding states from the command line is the same kind of pure classification, so I'm moving the method there as a public static and keeping the body exactly the same. The helper file then needs a using for Shared, probably because that is where GTCmdArgHandler and GTCommandArgs live. The one caller switches to GTRunModeHelper.GetStartStates(args).

A test should pin down the order and the exclusive choice. Admin plus worker gives exactly [Admin, Worker]. noGui gives [Starter, NoGui], and an unrelated argument such as -gardenor:p=Creo 11 adds nothing. While I'm there I can also cover GetRunMode: a UNC sync path gives SyncMode and null gives Local. That second case probably depends on the test running from a local root directory, so it is worth a look if it turns out fragile.